The listener registration methods on EventRegistry have short, unclear names that say nothing about what they do. Nothing tells you whether a call adds or removes a listener, or which event (base state change, animation play or rewind, particle, notice, warning) it concerns. Callers such as the audio cue controller and the team engines are hard to read and easy to get wrong, for example by pairing an add with the wrong remove. I want each method to state the action and the event it handles, with no change in how listeners are stored or invoked.

EventRegistry keeps one delegate field for base state changes and a per-team dictionary for each of five kinds of handler. Every "add" method reads the current delegate with TryGetValue, which yields null if the team has no entry, and stores the combination with the new handler. Every "remove" method only writes back if the team already has an entry, so removing from an unknown team leaves the dictionary untouched. The logic is sound. The trouble is the names: bgnq, bgoe, bgof and the rest. Only the one summary comment on the base-state method explains anything. Add and remove pairs cannot be told apart by name, and the letters do not even group them in order. The warning pair, bgog and bgoh, sits between the animation methods alphabetically, yet it appears last in the class. A caller that mismatches add and remove would compile without complaint and leak a handler.

I plan to give each method a name that says whether it adds or removes and which handler type it takes, so that each pair reads symmetrically. I considered replacing the dictionaries with C# events, but the handlers are keyed by team id, and a plain event cannot express that without a lot more machinery. I also considered keeping the old names as forwarding wrappers, but the class is internal and sealed. Renaming in place and letting the compiler flag every stale call site is cleaner, and it leaves no dead aliases behind.

The bodies must not change at all, so the null-combine behaviour of add and the guard in remove stay exactly as they are. Callers remove by constructing a fresh delegate over the same instance method, for example in AudioCueController and TeamViewEngine. That works because delegate equality compares target and method, and a rename does not affect it. The other uses in AudioCueController, TeamViewEngine and TeamVisualsEngine must switch to the new names. While touching TeamViewEngine I will also rename the unclear component fields on the entity views, such as vej and veh, so the calls read well. Any other callers still need a check before the build is green.

A test should pin down that behaviour is preserved. Two adds on the same team should both fire. A remove should drop exactly one handler, and a remove on a team with no entry should not create one. Handlers registered for team 0 should not fire for team 1.